FormAdmin relies on shared module-level values that do not exist yet, so the project does not build. Examples are the developer-menu password, the entered password, the "no network" message, the customer's workstation number, row selections and the SMS text table. These need to be available so the admin form compiles and works.

The FormAdmin section of ModuleDefinitions is empty. The form probably reads and writes several shared values there: the developer-menu password strEntwicklerPw, the entered Kennwort, the message mldgKeinNetzwerk ("Es besteht keine Netzwerkverbindung"), a strTextTag, the workstation number intArbeitsplatz, the foundrows and foundrowSonderzutritt row arrays, and tblSMSTexte. I am declaring them as Public module fields under the issue 6 heading rather than as form-local fields, because the module already groups shared state by form, and other code may need them too. Each declaration still needs a check against its uses.

For intArbeitsplatz I am documenting that it is 1 or 2, matching CUSTOMERS.WORKING_STATION, with a default of 1. The DataRow arrays and tblSMSTexte start as Nothing, so callers must assign them before use. A build check should confirm that FormAdmin compiles, that the defaults hold, and that the form's event wiring, such as the checkbox handler, binds to controls that exist.